The command-definition modules disagree on how they name an item's input control type. In the IPv6 set-privacy module, the State and Store fields and the numeric fields such as MaxDADAttempts and RandomTime use one enum. Other modules use a different enum, a bare constant or a Form1 nested type. This makes the modules hard to read, hard to search and easy to get wrong when a new command is added. Every module should name the input control type the same way, through one shared enum, without changing which control any field gets.

In this module, each ListView item in the IPv6 privacy command sets its InputControlType through MyControlTypeEnum. State and Store are ComboBox. MaxDADAttempts, MaxValidLifeTime, MaxPreferredLifeTime, RegenerateTime, MaxRandomTime and RandomTime are TextBox. Around these, the items set Switch text like "state=" or "randomtime=", QuoteIfSpace, ConcatenateTextValueToPrevText and the group background colour. None of that is the problem. The problem is that the same idea is spelled many ways across the project. Neighbouring modules use CmdInputType, InputControlTypeConst, Form1.SubControlType, constants like TEXT_CONTROL and COMBO_BOX_CONTROL, and names like ItemInputControlType_ComboBox. So the cause is drift, not a behaviour bug.

The fix is to settle on InputControlTypeEnum and point every module at it. I could leave MyControlTypeEnum and alias the others to it, but the name says nothing about its role. Keeping several aliases in place would also keep the confusion going. A single enum, named for the property it feeds, is the clearest choice. In this file the edit is mechanical: each MyControlTypeEnum reference becomes the InputControlTypeEnum member with the same name. ComboBox and TextBox keep their meaning, and no other property on any item changes.

Some edge cases need care elsewhere. The prefix-policy module writes MyControlTypeEnum.Textbox, and a comment there notes that Visual Basic identifiers ignore case. I'll normalise it to TextBox so the spelling matches, although the compiler would accept either. The AAAA set-config module uses a TextBoxGroup member together with a BrowseFile dialog constant. There I have to map the item to TextBox and switch its dialog type to BrowseDialogTypeEnum.OpenFileDialog. That is a real mapping decision, and I should check it against how the form builds a browse-capable text box. The IPX RIP module reaches the enum through the Form1 qualifier, so the enum is probably declared inside Form1, or at least reachable through it. The unqualified uses in the other modules probably depend on an import or a module-level declaration, which I need to confirm.

Other files need work beyond these edits. The enum definition itself has to exist under the new name with ComboBox and TextBox members. The legacy definitions (MyControlTypeEnum, CmdInputType, InputControlTypeConst, SubControlType and the loose constants) should go or be marked obsolete once nothing references them. The InputControlType field on MyListviewItemStruct probably needs its declared type updated. Any Select Case or comparison that reads the field when building controls also needs a look, so that it compares against the new enum and not an integer constant. I also need to check that the underlying numeric values match, in case anything stores or compares them as integers.

A test should check that each item of the privacy command still gets the same control as before: ComboBox for State and Store, and TextBox for the six numeric fields. It should also check that the generated command text, which depends on the switch strings, stays unchanged. A project-wide build with the old enum names deleted will show any remaining references.